Every vendor display controller (NVIDIA, legacy NVIDIA, AMD, Intel) has its own copy of the logic that lists saved display items whose shown outputs are all connected, and the copies have drifted apart. We want one shared behaviour so the vendors agree and fixes apply everywhere.

In the legacy NVIDIA controller, CallGetAvailableDisplays returns NotSupport when isSupported is false and Fail when CallGetAllDisplayPaths fails. Otherwise it walks queryMultiPath until it returns null and skips items that are hidden, have an empty Key or have no paths. It adds the key only if every path whose SourceID is not InvalidSourceID matches some entry in all by AdapterDevicePath and TargetID. The NVIDIA version does the same with nested loops. AMD also requires IsTargetAvailable, and Intel checks UidDevType by TargetID instead. I plan to move this into one protected helper on the common base class and have all four overrides delegate to it. AMD's IsConnectedItem then becomes dead and goes.

For this file the result stays the same: the same guards, the same two error codes, and an item whose paths all have InvalidSourceID still counts as connected. AMD drops the IsTargetAvailable requirement and Intel picks up the adapter-path and target-ID rule, so their results may shift, and that needs a look. The base class needs System.Linq. Tests should pin down both error codes, skipped hidden, keyless and empty items, and a mismatched target.